When a dynamic tooltip item is reused for a different tooltip, it keeps showing button icons left over from the previous tooltip. A later language change to the old tooltip's description can also overwrite the new text. A reused tooltip should show only its own buttons and text.

Right now `Setup` assigns `_tooltipMeta` and walks only the new tooltip's `Buttons`, setting sprites and turning those icon images on. It never turns off the remaining entries in `_tooltipUIIconImages`. So if an item first showed a tooltip with two buttons and is then reused for one with a single button, the second icon stays visible. Setup also subscribes `LocalizedDescription_StringChanged` on the new description without unsubscribing from the old one. The previous tooltip's string changes therefore keep writing into this item's label.

The fix goes inside `Setup` itself, so every caller gets it without having to reset the item first. Before I replace `_tooltipMeta`, I unsubscribe from its description, null-checking both the meta and the description because the first call has neither. After filling the icons, I deactivate every image from `Buttons.Length` up to the end of the array. A test should reuse an item going from a two-button tooltip to a one-button tooltip, change the first tooltip's localized entry, and check that the icons are on/off and the label reads the new text.